A debug-page test in DebugPagesTests blocks on the battery query's async result directly inside the polling predicate it passes to App.Eventually. That can deadlock or hang when the async call needs the captured context. The test should poll the right-side battery level reliably without hanging.

The test waits until the fake hearing system reports 70 percent on the right side. It does this by calling `aid.Battery().GetBatteryLevelAsync(Side.Right, CancellationToken.None).Result` inside the lambda given to `App.Eventually`. Calling `.Result` on the task directly blocks the calling thread. If the test runs on a UI or other single-threaded synchronization context, the async method may try to resume on that same blocked thread. The predicate would then never return, and the test hangs instead of failing or passing.

The predicate is probably synchronous, so I keep it that way. I push the await into `Task.Run(async () => ...)`, which runs the battery query and the read of `.Percentage` on the thread pool without the captured context. Blocking on that outer task's `.Result` is then fine. The comparison with 70 and the surrounding assertions stay as they are. The test should still confirm the left side is connected and the right side is disconnected, and then that the right side reaches 70 percent.